When a record is edited and no matching Config entry exists for the updater, the follow-up lookup of the creator's user data never yields a usable user, so the logic guarded by it is always skipped. The lookup should find users that are active and not deleted, so that this edit-time check actually runs as intended.

Right now the `DTO.UserData` call filters on `UserData.IsActive = 1` and `UserData.IsDeleted = 1`. The guard right after it requires `usrsArr[0].IsActive && !usrsArr[0].IsDeleted`. Every row that query can return is marked deleted, so the guard is always false and the block inside is dead code. The guard states the intent clearly: an active, non-deleted user. So the fault is the `IsDeleted` value in the query string. I'll change it to 0 and leave the guard alone. Loosening the guard to accept deleted users would go against that intent. Dropping the `IsDeleted` filter entirely could let a deleted row come first and still fail the guard.

The same inverted filter appears in many sibling models. Each needs the same flip to 0. The one built with nested parentheses around `ApplicantCounselLegalFees` still needs a look to make sure its `IsDeleted` term gets changed too. Rows where `IsDeleted` is NULL won't match `= 0`. That probably matches the existing data, but it is worth checking. A test should pin two cases. First, an edit where the Config lookup comes back empty and the creator is active and not deleted should now enter the branch. Second, a creator who is deleted should still skip it.